When the reverse option (הפוך) is on, the text is cut into prefixes, but the check that skips cuts landing on a space looks at the wrong character. Prefixes can end in a space, and valid cuts get skipped. Reverse cuts should follow the same rule as forward ones.

The method first normalises spacing by round-tripping the text through the word list. It then loops i from 0 to the text length and takes a cut only when טקסט[i] is not a space. In forward mode the piece starts at i, so checking index i means no piece begins with a space. With הפוך the piece keeps the first Length minus i characters. Its last character is at Length−1−i, but the test still checks index i, a position unrelated to that piece. The reverse pieces end up filtered by a mirrored position: some end in a space, and some that end on a letter are dropped.

I will keep the loop and the piece-building code as they are and change only the index tested, choosing it from הפוך. Reversing the loop direction instead would change the order in which pieces come out. At i = 0 the tested index is Length−1, which is within bounds. A test should feed in a multi-word phrase with הפוך set and check two things: no piece ends in a space, and every prefix ending at a word's last letter is present. Forward output should not change.